The ConfigManager file still opens with a long boilerplate header left over from JavaScript-to-C# porting. It warns about JavaScript imports and points readers to external docs, which no longer describes this code and misleads anyone reading it. Several accessor methods also store a value in a temporary local only to return it on the next line, which adds noise. Tidy these up so the file reads cleanly, and keep every method's behaviour exactly as it is now.

The using block sits under a region whose header is four lines of porting boilerplate. It talks about JavaScript objects and moving statements out of the region to turn off automatic porting, and none of that applies to this C# class anymore. I'll keep the region itself so the using statements still fold in the editor, and give it a short neutral label instead. The remaining cleanup is in the key lookup helpers. The method that splits a raw string on the comma character (written oddly as the first character of a two-character string literal), the ArrayList lookup, the string lookup, the extension trimmer using Substring up to dotPosition, and the raw object lookup all assign the result to a local such as componentSubstrings, results, s or trimmedString and then return it immediately.

Returning the expression directly is the same semantically. The "as" casts still give null for values of the wrong type, the existing comments about null for non-string values and last-extension-only trimming stay accurate, and the early null returns before each lookup are untouched. I'm deliberately leaving the odd split-character expression alone, since rewriting it isn't needed for this tidy-up. Tests should confirm that each accessor still returns the same values for a present key, a missing key and a wrong-typed value, and that "a.b.png" still trims to "a.b".